When I check the plane's status in the text-driven game, it only tells me position, speed, health and fuel. I cannot tell what lies ahead, so I am flying blind. The status should also list the tagged objects just in front of the plane, nearest first, with their names and positions.

The status output prints one line with the player transform's position, the speed from PlayerControl, m_CurrentHealth from PlayerHealth, and the GameManager's fuelSlider value. With no picture, the only way to know about pickups, obstacles or enemies is to see them listed. I plan to walk Host.Objects and compare each object's z against the plane's z, since the plane moves forward along z. I keep an object if it is active in the hierarchy, its tag is not "Untagged", and it sits more than 5 units ahead and less than 400 units ahead. The tag filter drops scenery and helpers. The 5-unit floor skips the plane itself and anything it is already passing.

After filtering, I sort by z so the nearest object prints first. Each one goes on its own indented "ahead:" line after the status line. Filtering on z only, not full 3D distance, matches the idea of what is ahead in the lane. It also means objects far off to the side still show up, which seems fine here. I need System.Collections.Generic for the list.

A test should pin down three things. Objects exactly at 5 or 400 units ahead are left out. Inactive or Untagged objects never appear. The order runs from near to far.